When a route has a bad sample right after its very first point, the route check (Ctrl+1, Ctrl+2, Ctrl+G, Ctrl+D) fails instead of repairing the route. It should pull the stray point back between its neighbours, as it already does for runs further along. Glitches near the start of a recording are common, so this matters.

In the smoother's case 1 branch, once a valid sample closes a run of invalid ones, the code widens the span by decrementing `start` with no lower bound. For a run like valid 3, invalid 4–5, valid 6 this gives start 2. When the last valid sample before the run is sample 0, though, `start` drops to -1. After that, `route.Cadences[start]` then reaches outside the route. The edge cadence also calls `SpeedBetween(route, start - 1, start + 1)`, which is already negative at start 0. I will floor the decrement at 0 and clamp the first `SpeedBetween` argument with `Math.Max(start - 1, 0)`. When start is 0 the edge cadence then comes from samples 0 and 1, which is fine because `SpeedBetween` takes the absolute value.

I am not pulling the start back by some other rule, because for every run that does not touch sample 0 the behaviour must stay exactly the same. I still need to check whether the other interpolation kinds, such as ConstantAcceleration, also index `start - 1` and need the same bound. A test should corrupt sample 1 of a recording, run the route check, and assert that point 1 ends up near point 0, with the point count and laps unchanged.